GridPosition.DistanceTo returns wrong hex distances for some pairs of positions, so it disagrees with distance through HexCubeCoordinate. Anything that relies on it, such as range or adjacency checks, can misjudge how far apart tiles are. It should match cube distance for every pair on the grid.

DistanceTo converts both positions to two cube axes and combines a horizontal term dH with the row difference dV. Today the first axis is X - Z / 2 and the second is -X - Z. Those two are not derived from each other, so the implied third axis does not cancel and the triple is not a real cube coordinate. The row shift also does not follow the offset rule HexCubeCoordinate.FromGridPosition uses: that rule shifts by (Z + (Z & 1)) / 2, while the current code shifts by Z / 2. Even the doc comment's worked example gets dH as 3 when it should be 2. The final answer there happens to be correct only because integer division rounds it down.

I will compute the first axis with the same offset rule as FromGridPosition and derive the second axis as -a1 - Z, so the triple always sums to zero. Adding Z & 1 makes the numerator even before dividing. That way C#'s truncation toward zero cannot misround negative odd rows. The doc comment's example needs rewriting with the correct dH. The test should assert, for every grid position, that DistanceTo equals the cube distance from FromGridPosition.